When this instance switches to main mode without the licence that provides the publisher manager, the main/backup change handler throws instead of completing. The switch should go through quietly, logging only the usual restart hint, rather than failing with an exception.

OnMainBackupChanged requests a takeover when the instance becomes main while the feed still treats it as a backup. It does this by calling IsMainPublisher() and then SetToMain(). IsMainPublisher() throws whenever _publisherManager is null, and its own summary comment says that a switch to main without a licence therefore throws. So any instance without the publisher manager fails on exactly the transition that should be routine.

The fix is to check PublisherManagerFound() before calling IsMainPublisher(), so that a missing manager simply skips the takeover. I'd rather guard at the caller than make IsMainPublisher return false quietly, because other callers may depend on it throwing. Losing main mode still does not release mastership. The summary comment on IsMainPublisher has to be updated too. A test should switch to main with no publisher licence and assert that nothing throws and only the restart hint is logged. It should also confirm that a licensed instance still calls SetToMain.